The CSV helpers in this algorithms core class are harder to read than they need to be. MultiExportToCsv copies its file-name parameter into a local that adds nothing. _CsvToDatatable also copies its path parameter into a pointless local, and it tracks state with one-letter names, k and b, that say nothing about their purpose. I want these cleaned up so the code is readable and its intent is clear. This is part of a wider readability pass, and export and import behaviour must stay exactly as it is.

In MultiExportToCsv the parameter strFileName is copied into path and never touched again. The method checks whether that path exists, deletes it, and then opens a FileStream with FileMode.CreateNew inside a using StreamWriter with the GB2312 encoding. _CsvToDatatable does the same thing, copying filepath into cvsfilepath before building a UTF8 StreamReader. It then uses k to hold the column count taken from the first data line and b to mark that first line. Neither of the alias locals adds anything, and k and b make the existing comment about the column count harder to connect to the code.

I plan a pure rename and inline. The aliases go, and the parameters are used directly. k becomes columnCount and b becomes isFirstLine, so the loop that fills row[j] reads as bounded by the column count. I am not renaming the parameters themselves, because callers might pass them by name. I am also leaving the public method names, including the odd leading underscore, since other code may depend on them. I considered fixing the behaviour the comment describes, where a shorter later line throws and ends the read and extra fields are dropped. That would be a behaviour change, though, and this pass is meant to be refactoring only.

Everything else stays the same: the encodings, the header check on header.ToLower() equal to "t", the delete-then-CreateNew sequence, and the try blocks. The same kind of cleanup is probably going into other files in this pass, such as the matrix code, but nothing here depends on them. A test should round-trip a small array through MultiExportToCsv and _CsvToDatatable and check that the file is replaced when it already exists. It should also check that the column count follows the first line and that a later short line still ends the read as before.